Several problems in the CSV import and the API settings window need fixing and pinning down with tests. Generated reminders print the date and time glued together ("às08:00"). Importing appears to leave database files open. A row that cannot be stored should not be reported as loaded. A page marker line in a converted PDF report should be skipped. When the template table cannot be read, the API settings window fails silently and the gateway address is never set. The window should report the error and still read the address from campos.conf.

The reminder text built during import has no space between "às" and the appointment time. The existing tests encode that by expecting "às08:00 Horas" in two places: the plain CSV import and the second import path. I want the message to read "às 08:00 Horas", so both expectations change to the spaced form. Any other test that matches on that fragment probably needs the same look.

Import opens SQLite connections and, as far as I can tell, does not always close them. That matters for a program that runs imports repeatedly in one session. I can measure it from the test side with the working folder's OpenHandles, which counts this process's descriptors pointing at db_cadastro.db. The Import helper takes that count before the handler runs and again after all runs, and keeps the difference in a static field, leftOpen. In the main CSV test I then assert it falls in the range 0 to 1 rather than exactly 0. A pooled or cached connection may legitimately stay open, and I don't want the test to depend on that detail. What it must catch is connections piling up.

To test the "not stored, not counted" case, the helper needs a way to leave the template combo box unselected. I add a template parameter. It defaults to 0, so existing callers behave as before, and a negative value skips setting SelectedIndex. A row imported without a template has no message id to be stored with. The new test expects no stored rows and no message boxes at all, so no "Foram carregados" count either. Since the handler is invoked by reflection, an exception inside it arrives as TargetInvocationException. If the helper let that escape, a test failure would show only a reflection trace. Catching it per run and recording "erro|" plus the inner message as a box keeps the loop going, and any assertion on the boxes shows what went wrong.

For the PDF-to-CSV conversion, real reports carry page markers between data rows. I insert a "Página 1" line between the two appointment rows of the existing fixture. The expected result stays the same: one record loaded, and only ANA LIMA stored. That pins down that the page line is neither imported nor breaks parsing of the row after it.

The settings window currently reads the template rows inside a try whose catch is empty. If the query fails, it silently stops, and the campos.conf values are left unset, which is what the old code comment admits. I'm moving the reads of http, post_login and the login token ahead of cnx.Open, so a database problem can no longer prevent them, and making the catch say that reading failed. The test drops the mensagens table and shows Api_consulta. It expects exactly one box containing "Erro na leitura", and http equal to what Adm.ReadINI returns for section API in campos.conf, starting with "http". The second check guards against both sides being empty and the equality passing trivially.

Other test files get related checks: an open-handle bound after repeated status calls, and a retorno.txt line with a different timestamp to check the log header. The working folder also gains an optional name prefix. Those are covered separately; here I keep the helper's defaults so the existing CSV tests don't shift.